Two problems with preparing drawings for the partner. First, the file names listed in the drawings checklist are cut out by hand-written string slicing that relies on 1-based indexing tricks; this is fragile and hard to read. Second, the reported new drawing file name can disagree with the copy that is actually written, because it uses a description part that may not belong to that drawing. The reported name should match the real copy.

When the checklist is filled, each path in DirList goes through Mid(File, File.LastIndexOf("\") + 2). That only works because Mid is 1-based and LastIndexOf is 0-based, and it ignores any separator other than a backslash. IO.Path.GetFileName does the same job and says what it means, so I use it and shorten the comment. For a path without any separator the old expression gave back the whole string, and so does GetFileName, so plain names keep working.

The bigger issue is in DwgFileNameNew_wExt. It builds the project number, the ELVONIA drawing number, "_00", and then appends pELVONIAFileNameDescriptionPart, a stored field. As far as I understand, DwgItem names the written copy from the description found in the drawing's own file name. So this property should derive the description from pDwgFullFileName through getELVONIADescriptionPart, the same way it already derives the number. An empty description still leaves out the extra underscore. I still need to check that getELVONIADescriptionPart never returns Nothing, because .Length would throw. A test should compare this property with the file name DwgItem really writes, both for drawings with a description part and for drawings without one.